The Find SQL summary chart views no longer build against the rest of the product. They still refer to the old Torritix.Tuning namespaces and to enum members the Find SQL domain probably no longer offers: SourceType.All, StatValueType.StatDecimal, Numeric, DateTime and TimeSpan. Because of this, the SQL Server start cannot compose the Find SQL module, and its tab cannot be opened. The views need to compile against the current ZenmeMex assemblies and domain types so Find SQL comes up again with its summary charts working.

The base summary chart view imports the Torritix.Tuning.SQLSvr application and domain namespaces and sits in a Torritix.Tuning presentation namespace. Its Source dependency property defaults to SourceType.All. GetStatValueType seeds a local with StatValueType.StatDecimal, then overwrites it at once with FindSQLCommon.GetStatValueType(aStatName, Source). The "All" chart view switches on Numeric, DateTime and TimeSpan. The assemblies these views depend on now live under ZenmeMex.SQLSvr and ZenmeMex.Common, so none of these names resolve. As far as I can tell, the enums now offer SourceType.None and StatValueType.None, MicroSecond and MiliSecond.

The fix is to follow the current names, not to bring the old ones back. I move the presentation views into ZenmeMex.SQLSvr.Presentation.FindSQL.Views and point their usings at the matching ZenmeMex namespaces. The Source default becomes SourceType.None, which is probably the only neutral value left. The placeholder in GetStatValueType becomes StatValueType.None. That placeholder is never returned, so its value hardly matters. What I still need to check is how FindSQLCommon.GetStatValueType treats a Source of None. A chart can ask for a stat type before its source is bound.

In the "All" view, I map None to the numerical axis, and MicroSecond and MiliSecond to the DateTime axis. Only MiliSecond gets the divide by 1000 when setting the maximum, because that is where TimeSpan used to be. Whether MicroSecond values also need scaling there is worth a second look. The detail, page and detail-pane views need the same namespace move. The detail view drops a Domain.FindSQL.Common import that is probably gone. A test should compose the module over the main form with fake views, select the Find SQL tab, and check that the shell's content view is bound to FindSQLMainViewModel. That proves the chain resolves and starts, with the WPF views replaced by fakes.